When a note's Calcula runs after an item's IPI, charges or discount were edited, the header totals and the freight split use the item's old net value. The right figures only appear on a second call. One call to Calcula should give correct totals and freight shares.

Today Calcula sums ValorLiquidoDosItens from each item's stored ValorLiquido and derives the note's ValorLiquido from that sum. The per-item values are recomputed only later, in the loop. So an item whose ValorLiquido is stale feeds the old number into the header and into the freight proportions. I could recompute the header after the loop instead. But the freight shares inside the loop probably depend on the note and item net values, so they would still be split on stale data. Bringing every item up to date with CalculaValorLiquido at the very start of Calcula fixes both problems.

For the freight test, I'm changing the first item's ValorLiquido to 80 while its Valor, ValorIpi and ValorDesconto presumably work out to 100. The test's expected shares, including the remainder on the last item, should still come out as if the item were 100. That proves Calcula ignores the stale stored value.